The Q5 top-up test only proves that one 60-diamond purchase stays unpaid until the platform reports it paid, and then credits the diamonds and VIP exp. Nothing checks what happens when a second top-up is made after the first one settles. We want the test to also show that buying the "300 Diamonds" row from the VIP screen starts its own new order, still unpaid, and does not reuse or overwrite the settled one.

The existing test opens the VIP screen and clicks the 60-diamond row. It waits for a new entry in PlatformSDK.PlatformSdk.Orders at the index `orders`, marks it paid, then waits until Panel_Resources shows diamonds + 66 and asserts VIPExp has grown by 60. It stops there. A regression where later purchases reuse the first order, or where no order is recorded once one has settled, would pass unnoticed. I'll extend the test and rename it so the name says the 300 opens its own order.

After the exp assertion, and still inside the try block so the finally still closes the screen and calls DropTopUps, I'll click the "/bg" of the ListItem_VIPItem whose Info.Type is 1010. I'll find the row with the same Row helper used for the Grid. Then I'll wait up to 5 seconds for Orders.Count to exceed orders + 1 and take the entry at orders + 1. The test should check that its ProductId is "1010" and its State is PayState.Unpaid. That confirms it is a separate order at the next index, and that it is not marked paid just because the earlier one was. I won't pay it, because cleanup handles it.